The shift-details code in the CareWorker views carries a long tail of using directives that nothing in the file relies on anymore. They cover attendance, home care, client views, maps, Syncfusion scheduling, signature pad, settings plugins, PIN views and several aliases. The noise makes the real dependencies hard to see and ties the file to packages it does not need. Trim the header to what the code actually uses, with no change in behaviour.

The file in namespace CareWorker.Views.Home.Views_Shifts imports many namespaces that its body does not need. These include CareWorker.API, AppManager, Auth, CustomControls, Model, the Attendance, Client and HomeCare view trees, FormsPinView, Plugin.Settings, Syncfusion.SfSchedule.XForms and Xamarin.Forms.Maps. There is also a using static of CheckedIn_AppConstant and the aliases for AttendenceStatus, Client_Tab and SignatureView. I keep Resources, Utils, LocalDB, LocalDB.Tables, Views, ShiftOptions, Newtonsoft.Json.Linq, Segment, the System namespaces, Xamarin.Essentials and Xamarin.Forms, which the remaining code probably relies on.

The main risk is the aliases. AttendenceStatus is aliased to the LocalDB.Tables type, probably to disambiguate it from a same-named type in Model. Once Model is gone, plain LocalDB.Tables resolves it. Client_Tab and SignatureView must have no remaining references, or the build breaks. The same goes for any bare constant pulled in through the static import. Extension methods from a dropped namespace would also fail only at compile time, so a clean build is the real test. The shift screens should then load and behave as before, since removing imports changes no runtime code. Sibling wellness and home pages get the same cleanup.